The diagnostics form no longer builds against the current code. The workload type for SQL is now named SQL, the file grid has a different name, and a bare Task is ambiguous among the imported namespaces. Separately, the file list should be built on the UI thread whenever the form's own window handle exists, so it never touches the grid from a worker thread.

Today the SQL branch of the workload switch matches DpCommon.WorkloadType.Sql. Related code now uses WorkloadType.SQL, and in another form DataProtection becomes SQL, so I match on SQL here too. That branch sets the SQL trace flags when the user switches modes. The Task problem probably comes from one of the imported namespaces, such as Microsoft.ManagementConsole or Valmebex.Scheduler, also exposing a Task type. A single using alias that points Task at System.Threading.Tasks.Task fixes this in one place, so I don't have to fully qualify every async signature.

The file-list loader currently checks PropertyPage != null && PropertyPage.IsHandleCreated before calling Invoke on dataGridViewFileList. That ties marshalling to the property page rather than to this form. When PropertyPage is null, the list is built on the worker thread even if the form's handle exists. I check this form's own IsHandleCreated and invoke on dataGridViewFileInfo, which I believe is the grid's current name; I still need to confirm it in the designer file. When no handle exists, InitializeFileList still runs inline. A test should check both paths: with a handle, InitializeFileList runs on the UI thread, and without one, it runs on the calling thread. It should also check that the SQL workload still applies SqlTraceFlags.